Two stage-editor workflows need to be shown to work. First, when you test-play a stage from the stage editor, the editor's own straight groups, corners and item-group boxes should be hidden so the hero runs on the game's road surface. After pausing and exiting the test play, that editor content should appear again. Second, a stage saved in one launch should load in a later launch by name. Its straight groups, corner and item groups should all come back, and test-playing it should run that stage. Both flows need end-to-end coverage, driven the way a user does them.

The existing editor tests cover item groups being saved and read back, and straight groups being spaced along the road (the second straight sits 112 units forward of the first). Nothing yet covers the full stage cycle. That cycle is: build a stage in the scene editor, save it, test-play it, exit, and reopen it in a fresh session. These are exactly the paths where the editor and the game share one scene, and where stale editor objects or missing reload logic would show up. I expect the implementation side needs work in other files so that test play hides the editor content and exit restores it, and so that loading rebuilds the straights, corners and item groups. Which parts are actually broken still needs a look.

I want the tests to go through the host's command interface ("set", "click", "key", "frames") and follow the README steps, not call SE_Manager methods directly. The bugs I care about sit in the wiring: popup lists with their eventReceiver and functionName, the file-tools UIInput that calls SetFileName on Return, and the message box confirm. Calling save and load methods directly would skip all of that. So I'll add a BuildAndSaveStage helper. It saves the two item groups through the existing SaveStageOneItemGroups, adds Stage_1_01 to straight 000, adds a second straight 001 with Stage_1_02, switches the road to Road_City_Left, joins 0 to 1 with the NoConnect corner node, names the stage, and saves. The confirm click after Save either confirms the overwrite or closes the "saved" message, so I don't assert on its output.

Test play depends on a scene layout detail. The editor content sits under SE_ShortcutKey's grounds, so a TestPlay helper moves objStraightParent, objCornerParent and objDiWuList there first. It then clicks TestStage, confirms the overwrite, and lets 150 frames pass so the loading bar finishes. The first test keeps references to the 001 straight, the "0 connect 1" corner and an item-group box, all taken before play starts. It then checks four things: the stage name is the one just saved, the game state is Game_Running, the player's y is within 0 to 0.01 (on the road, not falling or floating), and none of the saved objects are active in the hierarchy. After it clicks Pause and then ClickButton3 on the pause UI, all of them must be active again.

For the second test, the awkward part is faking a new process. SE_StraightManager.iStraightIndex is static, so I reset it to 0 before calling Start again. Otherwise the reloaded straights would get names other than 000 and 001. The new session needs the same list-to-straight-manager link and must deactivate the current-road-group placeholder. Then it names the stage, clicks Load and confirms. The checks are: the straight list names are exactly "000" and "001", there is a single corner, and the 001 item group exists under objDiWuList. This pins down that loading rebuilds everything, not just the straights.

Finally, the loaded stage must play: correct stage name, Running state, and the player on the road. I'll also assert stageDistance equals 224. That probably equals two straight groups at the 112 spacing the earlier test checks, and it catches a load that restores the objects but doesn't feed the real road length to the game.

Some edge cases stay open. Exiting test play from the second test isn't checked again, since the first test already covers that. The frame counts (1, 2, 150) are what I expect the UI and loading to need. If loading gets slower, the 150-frame wait is the first thing to revisit.